Several view models (VMCallReport, CallObjectiveLaunchAction, VMAccountRecordType, RepoPricingRules, OverlayNavigationService, VMConsentSource, and the scheduler) read object states that the metadata state enum does not define. These include signing, error, delete, describe, reset, continue, none, saved, refresh, load, submit and prepare. Their references cannot resolve. Each state should exist with the meaning those callers expect.

The enum in SeltaVo.Metadata currently stops at MODIFIED_SAVED, which is an alias of EDIT. Loaded and Active alias VIEW in the same way. The callers name states that are not members, so every one of those references fails. I sort them by meaning. Signing, Error, DELETE, DESCRIBE, Reset and Continue are real states that nothing sets yet, so each needs its own value (27 through 32). Aliasing them to VIEW or EDIT would make a check like "is this call in error" come back true for any viewed record. The rest already mean something that exists. None and NONE are eObjStateNone, which call objectives are made with. Saved, Refresh and LOAD mean the record is shown for viewing, so they equal VIEW. Submit and _PREPARE mean the record is editable, so they equal EDIT.

I still need to confirm that 27 through 32 are not already used by earlier members. Aliases share a value, so any switch with case labels for both VIEW and Saved would stop compiling. I have to check the callers for that, and I should expect ToString to print whichever name it picks. A test should confirm that each alias equals its target and that the six new states are distinct from every other member.